The backing fields in the Prestashop model classes have garbled capitalisation. Examples are `_idlAng` behind `IDLang` and `_idsTockMvtrEason` behind `IDStockMVTReason`. The names are hard to read, and they don't match the properties they sit behind, so the mapping attributes are confusing to review. I want each private field named consistently after its property. Mapping, behaviour and the database column names must stay exactly as they are.

In PsStockMvtReasonLang the two key properties, IDLang and IDStockMVTReason, are backed by `_idlAng` and `_idsTockMvtrEason`. The capitals in those names fall in the wrong places, and it is unclear why. Each name shows up in three places: the field declaration, the `Storage` argument of the `Column` attribute, and the getter and setter bodies. The mapper reads the backing field through `Storage`, so that string must change in step with the field. If only the field is renamed, the attribute points at a member that no longer exists, and the compiler won't catch it.

The fix is a straight rename to `_idLang` and `_idStockMVTReason`, so each field mirrors its property. I considered removing the fields and using auto-properties. I'm not doing that, because the setters compare against the field and then raise SendPropertyChanging and SendPropertyChanged, and that pattern needs an explicit field. The `Name` values (`id_lang`, `id_stock_mvt_reason`), the DbType, the primary-key flags and the strings passed to SendPropertyChanged all stay the same. The column mapping and the change notifications therefore behave exactly as before.

The same garbling runs through other model classes: PsStockMvtReason, PsRiskLang, PsReassuranceLang, PsQuickAccessLang, PsOrderMessageLang and probably others. I'll rename them together so the convention stays uniform. I should also search for any code that reaches these private fields by name through reflection, because a rename would break it without an error. A useful test loads and saves a PsStockMvtReasonLang row and checks that both key columns round-trip and that the property-changed events still fire with the same property names.